Several layer masks in the Helper class are built from bare numbers such as 16, 2048, 4096, 8192 and 131072. Nobody can tell which layer each number stands for, and the masks will silently go wrong if layers are ever renumbered. The masks should be written in terms of the project's named layer constants, with no change in behaviour.

Right now ObstaclesLayers, GroundWithTroopsLayers, ObstaclesForMovingVehicles, AimLayers and AirTargetLayers each OR GroundLayers (or nothing) with raw integers. Going by the generated UnityConstants.Layers masks, 16 is Water, 2048 is GroundForces, 4096 is Helicopters, 8192 is DeadHelicopter and 131072 is Boats. I'll swap each literal for the matching mask constant. Each resulting LayerMask should keep exactly the same bit pattern, so every raycast and overlap check that uses these fields behaves as before. Before finishing I still need to confirm each constant's value against the generated class, because a mismatch would quietly change collision results.

GroundLayers, TerrainLayers and MetallOrHardLayers are also bare numbers, but they combine several bits. I'll leave them alone for now, since that would mean decoding multi-bit values and is a separate cleanup. No other files need to change. A useful test would assert that each rewritten mask still equals its old integer value: 1808, 3840, 147200, 5904 and 4096.